The shortcut guide's group icons are tied to the old SalesCommandGroup names (OpenSale, Settle, Display, Window, Till). Those groups are being renamed, so the guide needs to follow the new names. Each group should keep the icon it shows today, and the guide should build again.

The Icon property on ShortcutGuideGroupViewModel switches on Group and maps five members: OpenSale to Add, Settle to Money, Display to Desktop, Window to Window and Till to LockClosed. Anything else falls back to Clock. The enum members are being renamed elsewhere, so these arms no longer match real members. I map the new names one for one: Selling to Add, Payment to Money, Navigation to Desktop, Anywhere to Window, CashManagement to LockClosed. The Clock default stays.

I'm keeping the symbols exactly as they are, so the guide looks the same after the rename. A renamed group that silently lands on Clock would be the easy mistake here. The other groups the settings view filters on, such as Quantity, PageActions, Line and Open, still go to Clock from this switch unless they are handled somewhere else, and I'm not changing that. A small test should check the icon for each renamed group, and that an unlisted group still gets Clock.